The ad manager code has accumulated small bits of clutter: redundant conversions, temporary variables that are assigned and immediately returned or passed on, a null-initialised local that is overwritten on the next line, and an unused local in the startup request builder. Tidy these up so the code reads more directly, without changing any behaviour of provider sorting, default priorities, or Smaato banner registration.

In SetDefaultPriority the params string array is converted with ToArray before string.Join. That conversion is redundant because string.Join already accepts a string array. CreateStartupRequest calls GetDeviceArchitecture into a local named arch. Nothing visible in the method uses arch, so I can drop it. Before I do, I need to confirm that GetDeviceArchitecture has no side effect the request depends on. The sorting method splits each of the banner, interstitial and video priority strings into a named temporary, then immediately hands it to the matching manager's SortProviders. Passing the Split result inline says the same thing more plainly. The Smaato banner method declares banner as a BannerProvider set to null and then assigns it on the next line. A single var declaration is cleaner. The static type becomes SmaatoBannerProvider, which still works for AddProvider as long as AddProvider takes a BannerProvider or a base of it.

The same kind of cleanup belongs in the neighbouring files. I can return the statistics and promotion request JSON directly, and drop the redundant parentheses around the Popup cast. Every change here should leave behaviour identical. Split and Join produce the same values as before, including for an empty list, where newList is still "" and the switch is still skipped. Existing tests for priority ordering and startup request content should keep passing unchanged. A check that SetDefaultPriority with an empty list leaves the defaults untouched would pin that edge case down.